Landscape print previews come out cut off on Mono. The right half of each wide page is missing in the preview, even though the document asks for landscape. Reports that should print horizontally must show the whole page, wider than tall. The tests should check what is actually drawn, not just the landscape flag.

Right now the landscape reports set DefaultPageSettings.Landscape to True on pDoc5, pDoc6 and pDoc7 before opening the preview. On Mono the preview draws each page using the paper's own width and height and ignores Landscape. A report whose panels run out to x = 1150 therefore gets clipped on a portrait-sized page. The fix is to turn the paper itself: swap its width and height when it is narrower than it is tall. A paper that is already wide stays as it is. That check keeps a second call from flipping the page back to portrait. I'm not also setting Landscape, since that could rotate the page a second time on runtimes that do honour it.

The tests need to change as well. One test currently captures the dialog's Document.DefaultPageSettings.Landscape. That value no longer says anything, and it never proved the page was drawn wide. Instead, each test should take the single rendered preview image and assert that its Width is greater than its Height. That covers the single-page report captured in five as well as the front and identification previews.